The watchdog's message handler factory still routes on message type names that the shared contracts no longer seem to use, so it likely fails to build or misroutes messages. Empty messages and both kinds of upgrade message must again reach their intended handlers.

The factory switches on MessageType and sends Null to EmptyMessageHandler. It sends both Upgrade and ShadowCopyUpgrade to a single UpgradeMessageHandler, which never sees the type. The code around it is being brought in line with contract names: UpgradeStatus.Success, EdgeServerMessageStatus.Succeeded, FailedUpgradeReason.Unknown, PackageKind.Prerequisites and SettingSection.AgentFoundation. So the MessageType members the factory uses are probably stale too. The matching names look like Empty and Outdated. I still need to check the enum definition to confirm that Outdated is the second upgrade-style type and not something else.

I'll change only the case labels and keep the grouping. The handler's summary already says it takes Upgrade and Outdated, and it handles both the same way, so no new handler is needed. I won't add a mapping layer or keep the old names, because the enum is the single source of truth. The remaining cases (Reboot, Configuration and the rest) need a quick check against the enum as well. A test should confirm that Empty yields EmptyMessageHandler and that both Upgrade and Outdated yield UpgradeMessageHandler.